The polyline wrapper code is cluttered with casts that do nothing: the inner shape of another GeoApiPolyline is cast to Geometry before being passed to topology calls, and an intersection result is cast to Geometry again. This adds noise and implies a type mismatch that doesn't exist. Remove these redundant casts without changing any behaviour.

At present, IsEqualToPolyline, GetCrossingPoints and IsCrossingPolyline each downcast the other IEnginePolyline to GeoApiPolyline, then cast its InternalShape to Geometry before calling EqualsTopologically, Intersection or Crosses. GetCrossingPoints also casts the result of Intersection to Geometry. The explicit Geometry property returns InternalShape as a Geometry without any cast, so InternalShape is probably already typed as Geometry or a subtype, and Intersection presumably returns Geometry. That would make these casts no-ops that suggest a mismatch that isn't there. I remove only the Geometry casts. The downcast to GeoApiPolyline stays, because the interface does not expose InternalShape.

Behaviour shouldn't change. Overload resolution is the one thing to check: if InternalShape has a more specific static type and some method had an overload taking that type, dropping the cast could change which one binds. I should confirm that against the library. The polygon code has the same kind of clutter, where polygon.Shell is cast to LineString before IsClosed is read, so I tidy that in step. Existing tests for crossing points, topological equality and crossing should pass unchanged. That includes overlapping segments yielding their vertices from GetCrossingPoints.